When a game mod sets a lightbar colour for a slot, it only reaches the pads that are on the slot at the moment the colour changes. A pad that joins the slot later keeps its old colour. Also, once the mod's colour goes away, keyboard screens in lightbar mode keep showing it, and they keep showing colours for pads that have been unplugged or moved to another slot. Every pad on a slot should show the mod's colour while it is active. The screens should show only colours that are still current, so they match the real lights.

Today `SendModLightbar` compares the mod's colour with `_slots[slot].SentLightbar` and returns early when they match. It only writes to `SlotDevices(slot)` on the poll where the colour changes. So a device assigned to the slot after that poll never gets `SetLed`, and it is never recorded in `LightbarColors`. When the mod's colour becomes null, the method just returns. The recorded colours stay in `LightbarColors`, so the keyboard screens go on rendering a colour nobody is sending. `SendPadLightbar` handles the mod case by removing each device from `_padLightbars`, so the pad's own colour is sent again once the mod is gone.

I want to track the mod's colour per device, not per slot. I'll pack the bar into an int and store it in the existing `_padLightbars` dictionary. That dictionary becomes "the colour last sent to this pad, its own or the mod's". Each poll, any SDL device in this poll's `slotDevices` whose entry differs gets `SetLed`, and on success the colour is recorded. A late joiner then picks the colour up on its first poll on the slot. I'll pass in the `slotDevices` list the poll loop already built, so both lightbar senders see the same device set. `SentLightbar` stays, but only to notice that the mod colour has just gone from non-null to null.

At that moment I clear both `LightbarColors` and `_padLightbars`. Clearing the recorded colours stops the screens showing a stale mod colour. Clearing `_padLightbars` makes every pad's own colour get sent and recorded again, and that re-records anything the clear dropped. The clear is global, so other slots lose their entries too. A slot with its own active mod colour simply resends it on the next poll, because its devices no longer have matching entries. That is cheap and keeps the state consistent. `SendPadLightbar` must now return early while a mod colour is active instead of removing entries. Otherwise it would wipe the mod's entries every poll and the mod colour would be resent endlessly.

Unplugged or reassigned pads are the other half of the problem. Their recorded colour would linger in `LightbarColors`. The keyboard screen service needs to count a colour only while its device is online and still has a setting on that slot. I'll filter the `TryGetLowest` call through the settings lookups. I'll also update the `SentLightbar` doc comment to say it holds the mod's colour at the last poll.

The keyboard-screen assertions in the existing game-mod test in `InputManagerTests` move into a fuller slot-level test. That test should attach two virtual pads and put the first on a slot. It then applies a `SetLightbar` instruction and checks that the first pad is lit and that the screen shows the colour, both for the slot and for the lowest slot. Next it assigns the second pad and checks that it lights too. Then it releases the sender and checks that the screen goes blank when no pad has its own lightbar. Last, it gives a pad a static lightbar, checks that the screen shows it, unplugs the pad, and checks that the screen blanks again.